In RebindButton's OverrideToEmpty, the local variable holding the index of the binding being cleared is named inputIndex. That name suggests an index into some input list, which misleads readers. It should be named for what it is, a binding index, so the clear-to-empty path is easier to follow. Behaviour must not change.

OverrideToEmpty calls ResolveActionAndBinding, which gives back an action and an int. It then disables the action map and calls ApplyBindingOverride with that int and the unused touch path "/Touchscreen/touch9/tap", so the slot keeps its index. The int selects a binding on the action, but the local is called inputIndex. That name hints at an input or device index, which is wrong here and confusing next to the override call. The helper's own name, ResolveActionAndBinding, already says what it resolves, so bindingIndex matches it.

The fix is a pure rename inside this method: the out variable and its single use in ApplyBindingOverride. The disable, the sound, the KeybindingsChanged notification and the two-frame delay all stay as they are. Other methods in the class may use a similar name and could be worth a quick look for consistency, but this method only needs the local rename. There is no behaviour to test beyond confirming it still compiles and clearing a bind still works the same.